The MapiCalendarRecurrencePattern wrapper methods name their instance local `this_O_nstnc`. The name is hard to read and hard to search for, and it makes otherwise simple getters and setters look more obscure than they are. Every accessor should use one clear, readable name for the unwrapped instance instead, matching the cleanup being done in the neighbouring MAPI wrappers. Nothing that Python callers see should change: values, casts, interrupt handling and error reporting stay exactly as they are. The goal is readability and consistent naming across the namespace, not new behaviour.

Every accessor in this file follows the same pattern. It calls GenericMarshaler.ToObjInstance(self), casts the result to MapiCalendarRecurrencePattern, and stores it in a local called `this_O_nstnc`. It then reads or writes one property: StartDate, EndDate, Period, Frequency, OccurrenceCount, PatternType, CalendarType, EndType, SlidingFlag, Exceptions, DeletedInstanceDates or ModifiedInstanceDates. Around that sits a try with a catch for PyInterruptContextException and a catch for Exception bound to `host_xcptn`. The logic is trivial. The local's name is the only thing that makes it look otherwise, and why it has that odd shape is unclear. It reads like a typo of "this instance", and anyone searching for how the instance is obtained has to know that exact spelling.

So I'll rename the local to `thisInstance` in every method. It says what the variable is, it fits normal C# camelCase for locals, and the MapiCalendarAttendees wrapper is getting the same rename, so the namespace ends up with one convention.

The code suggests two other options. The MapiTask wrapper skips the local entirely and inlines the cast at each call site, as in `((Mapi.MapiTask)GenericMarshaler.ToObjInstance(arg_self)).Save(...)`. I could also switch to `var`. I'm keeping the explicit typed local. Several methods carry comments that sit between the cast and the property access, about interrupt-origin marshalling for dates, unchecked uint pass-through, and Convert.ToBoolean treating any non-zero value as true. A named local keeps those comments next to the code they describe. The explicit type also makes the InvalidCastException path that the StartDate setter comment mentions obvious. Restructuring beyond the rename would also make the change harder to review for "no behaviour change". For the same reason I'm not touching `host_xcptn` in this pass, even though exception variables elsewhere are being simplified to `e`.

The edge cases are mechanical. Each method is its own scope, so `thisInstance` can't collide with a local or parameter in another method. I still need to make sure no method already has something with that name. Some usages sit on continuation lines, such as `(this_O_nstnc.Frequency)`, `(this_O_nstnc.PatternType)` and the arguments to FromTwinOrgnInstance for the three collection getters, so a line-based rename could miss them. Any miss fails compilation, which is a useful backstop. None of the comments mention the local by name, so they don't need edits. Everything else has to stay exactly as it is: the casts to uint and to the enum types, Convert.ToInt32 and Convert.ToBoolean for SlidingFlag, the PyExceptionOrigin.PyInterrupt argument to FromDateTime, writing through the VariantArg pointer, and returning 0 or returning early from the catch blocks.

Beyond this file, the sibling wrappers in the namespace should get the same treatment in the same pass: the attendees file with the same local rename, the task file's `ApHlpRef` alias becoming `Mapi`, and the hex-suffixed exception variables becoming `e`. Otherwise the convention ends up half applied. After the edits I'll search the whole project for any remaining `this_O_nstnc`.

For verification, the first bar is a clean build. The existing behavioural tests for these properties should pass without any changes to the tests themselves. If coverage is thin, a test should pin down that the observable contract is unchanged:
- Setting Period or OccurrenceCount and reading it back gives the same value.
- A non-zero int such as 2 sets SlidingFlag, and reading it back gives 1.
- Enum properties round-trip their numeric values.
- Passing a handle that isn't a recurrence pattern reports the exception, and the getter returns 0.